Lua scripts cannot reach the program objects they are handed. `database.Sistema` is empty instead of the open system. Members of objects held by the wrappers, such as `dataview.Dettaglio.NomeTabella`, `tableview.Tabella.NomeTabella` or a report grid's `DataSource`, cannot be read or set from a script. Scripts need this so a processing script can query the system and fill the report grid, and so card and row actions can read what they run on.

Right now `CGestoreDataBase.Sistema` is a plain auto-property. Nothing ever assigns it, so a script that writes `database.Sistema.Tabella(...)` gets nil. The open system already lives in `MMain.NT.Sistema`. Copying it into the wrapper when the script starts could go stale if the system changes. So I make the property read and write `MMain.NT.Sistema` directly, which means every script always sees the current system.

The second gap is in MoonSharp. `UserData.RegisterAssembly` only registers types marked `MoonSharpUserData`. The objects the wrappers hand out are probably not marked: `CSistema`, `CTabella`, the detail control, DevExpress grid views and `GridControl`. Without registration they reach Lua without usable members. Marking each one is impractical, especially for third-party types. Setting `UserData.RegistrationPolicy` to `Automatic` in the `CLUA` constructor registers any type on first use.

Tests should pin down three things:
- A report processing script assigns `database.Sistema.Tabella(...)` to `reporttable.VistaGriglia.GridControl.DataSource`, and the grid then shows the two rows.
- A card action prints `dataview.Dettaglio.NomeTabella` as "contacts".
- A row action prints `tableview.Tabella.NomeTabella` as "lines".